Setting a new body on this tree element only works when the existing body is of type 179. For every other body kind it accepts, the request is silently ignored and null comes back. For types 195, 209, 230 and 262 the code falls through to the following branches instead of returning null. As a result, replacing or removing the body of, say, a fixed statement does not happen. Any accepted body kind should be replaced with the given node, or deleted when the given body is null, and the result should be returned.

Right now the method walks the children, and when it hits one of a long list of body types it only acts if `current.type == 179`. In that case it calls `ModifyUtil.ReplaceChild` when `param` is non-null, or moves `anchor` past the node with `GetNextFilteredChild` and calls `DeleteChild`. The other listed types, such as 180, 184 and `CompositeElementType.UNSAFE_CODE_FIXED_STATEMENT`, are matched and then left untouched. The comment even states this. Separately, anything that is not 195, 209, 230 or 262 returns null, so those four types fall through to whatever handling follows this block. That split is the bug. Callers that ask to swap the body of a non-179 statement get no change at all.

The fix is to treat every body type alike. I'll add 195, 209, 230 and 262 to the accepted set. That is consistent with them already being let through rather than rejected, and it means they get replaced or deleted here. I'll also drop the inner `179` check so the replace-or-delete logic applies to every listed type. Any other type then simply returns null, which removes the awkward negated list. I considered keeping the four special types on their own path. But nothing suggests they need different treatment, and one accepted set is easier to keep correct.

Edge cases I want to cover are a null `param`, where the body is deleted and `anchor` still has to advance to the next filtered child, and `firstFilteredAnchor` being updated on replacement for every type. I should check what the code after this block did for the four formerly excluded types, since they no longer reach it. Tests should replace and delete the body for several types, including the fixed statement and one of 195/209/230/262. They should also confirm that an unlisted type still returns null.